The assertion helpers take their checked value under the vague parameter name `val`, and nearby replay code uses opaque locals like `n1`. Readers of signatures and call sites can't easily tell what is being checked. I want clearer, self-describing names, with no change in behaviour.

`ReleaseAssert` and `DebugAssert` in `SUtil` each take a bool named `val` plus an optional message. They throw an Exception reading "assertion failed", followed by ": message" only when the message is non-empty. The doc comment on `DebugAssert` says it behaves the same as `ReleaseAssert` and is not compiled out. The name `val` says nothing about its role. `condition` states what the argument means, and IDE tooltips will show it too. I'm only renaming, not adding a Conditional attribute or changing the throw path, so both bodies and messages stay identical.

The one edge case is callers using named arguments such as `val:`. Those would break at compile time, so I probably need to search the project for them. Positional callers are unaffected. The same cleanup renames `n1` to `bytesRead` in `ReplayPlayer.update`. No new test is required. An existing check could confirm that a false condition still throws with the message appended and that an empty message adds no suffix.